The level controller's counter of friendly rushers is called `myUnitsKilled`, but it starts at the number of rushers and counts down as they die. The level ends when it reaches zero. The name reads as the opposite of what the value means, so the finish check looks wrong to anyone reading it. The spawn code and the time-bonus code also reuse the generic name `retVal` for things that are not return values, and the bonus calculation has noise that hides what it does. I want these names and expressions to say what they mean, with gameplay and scoring unchanged.

Today the protected field `myUnitsKilled` is set to `rushers.Length` in `Start` and decremented in `UnitDied` whenever a unit tagged "friendlyUnit" dies. `Update` then marks the level finished when both `catapult_stage1` and `crossbow_stage1` have zero lives, or when this counter is `<= 0`. The comment in `Start` already explains that it counts down the living friendly rushers. That a comment is needed at all shows the problem: a "killed" count that reaches zero reads as "nobody died yet", which is the reverse of the truth. I'll rename it to `myUnitsLeft` and change every use in this file: the declaration, the initialisation, the comment, the finish condition and the decrement. That way the comparison `myUnitsLeft <= 0` reads directly as "no friendly units remain".

The alternative would be to keep a real "killed" count that goes up, and compare it against `rushers.Length`. That changes logic in two places, needs the length to stay stable, and risks an off-by-one. A pure rename keeps the arithmetic identical, so I'm choosing that.

In `SpawnNewUnit`, each of the three spawner blocks instantiates a runner prefab, fetches its `Interaction_Patrol`, sets `m_controlBase = this`, and adds it to `enemies`. The local holding that component is called `retVal` in the first two blocks and `retVal3` in the third. None of them is returned. I'll rename them to `newPatrol` and `newPatrol3`. The first two locals sit in separate `if` scopes, so reusing one name in both stays legal, as it already is. I'll keep the existing odd tab indentation in the first block and only touch the names.

In `GetTimeBonus`, the expression `(int)( 1000 * (int)( ( time - 120f ) / 15f) )` casts twice. The inner cast already produces an int, and multiplying by the int literal 1000 keeps it an int, so the outer cast does nothing. Dropping it leaves the same truncating bucket behaviour the comment describes. For example, 200 s gives (int)(80/15) = 5 and so 5000. For times under 120 s, truncation toward zero still gives 0 or a negative multiple of 1000. The later `retVal > 0` guard handles those cases as before, and `tStar` is still set when the value is above 4000. This `retVal` really is the value the method works toward, so I'll leave that name alone.

What else needs a look: `myUnitsKilled` is protected, so a subclass or other code with access could reference it by name. I need to search the project for any such use before renaming, because a leftover reference would stop compiling rather than fail quietly. The `enemies` list and `m_controlBase` are untouched. The "condition 2" comment above the finish check says "all enemies killed", while the counter tracks friendly units. That is worth checking, but it is outside the naming cleanup I'm doing here.

As for tests, nothing should change in behaviour, so a check should fix the current results. The level should finish once all friendly rushers have died, and also once catapult and crossbow both have zero lives. Spawning should still add one patrol per active spawner, with its control base set. `GetTimeBonus` should return the same value and star flag at times such as 100, 135, 194, 195 and 200 seconds.